The managed metadata category panel in the knowledge collection view does not react to the notifications now sent for category edits. A successful save, especially after removing a value, does not refresh it, and a failure caused by a locked file is not handled as a failure. The panel should follow the same add, remove, updated and failed notifications as the tags panel.

Right now the category view model's notification switch listens for five codes. AddingManagedMetadataCategoryValue and RemovingManagedMetadataCategoryValue go to the adding and removing handlers. AddingManagedMetadataCategoryValueSucceeded is the only success case and calls HandleManagedMetadataCategoryUpdated. The two add and remove failure codes share HandleUpdateManagedMetadataCategoryFailed. There is no success case for removal, so a completed removal falls to the default branch. A locked-file failure has no case of its own either. The tags view model is moving to a scheme with neutral add and remove codes, one "updated" code for either outcome, and a general failure plus a file-locked failure. The category codes in the notification enum are probably being reshaped the same way.

I keep the handler methods as they are and only repoint the case labels: AddingNewCategoryValue, RemovingExistingCategoryValue, ManagedMetadataCategoryUpdated, UpdateManagedMetadataCategoryFailed and UpdateManagedMetadataCategoryFailedFileLocked. I don't keep the old labels next to the new ones, because the enum members are probably renamed and the old names would no longer compile. I still need to check that the publishers raise these codes and what payload ManagedMetadataCategoryUpdated carries. A test should check that each code reaches its handler, that the file-locked failure clears busy state like any other failure, and that the panel refreshes after a removal succeeds.